The laser enable-timeout computation carries a redundant cast that makes a simple "floor at 10" rule harder to read. I want the expression tidied up so the intent is obvious, with the bytes sent to the FPGA for this opcode staying exactly the same.

The timeout is computed as a conditional: if poLaser.EnableTimeout is at least 10 it is used, otherwise 10. The whole result is then cast to short for lsTimeout. The true branch casts EnableTimeout to int first. That inner cast adds nothing. The conditional's other branch is the int literal 10, and the outer (short) cast narrows the result anyway. The value sent after the SetLaserEnableTimeout opcode does not depend on the inner cast, so I drop it and keep the outer cast and the comparison against 10. This assumes EnableTimeout's type converts implicitly to int, which is probably the case, but I want a quick look at its declaration. If it turns out to be something like a floating-point type, the conditional would no longer produce an int and the outer cast would behave differently.

I considered going further, for example with Math.Max or a named minimum. I kept the expression shape so the existing comment about the floor still reads directly against the code. Nothing else in the buffer-building sequence needs to change. A test should pin down three cases: a configured value below 10 is sent as 10, exactly 10 is sent as 10, and a larger value passes through unchanged. It should check the bytes written into pbyteBuf.